When a gallery drawing is loaded, the shape it shows is wrong or missing. The loader reads the drawing's Transform attribute, or its brush element, and treats that as the path data. It should read the drawing's geometry, both from the inline attribute and from the nested element form, so that gallery items render the shape that was authored.

Right now, when the code handles a GeometryDrawing node, it takes the text of its "Transform" attribute and stores it in a local named transform. If reading that attribute throws, it falls back to scanning child nodes for one whose upper-cased name equals "GEOMETRYDRAWING.BRUSH". The value that comes back is then used as the drawing's path markup, but a transform and a brush are not path data. So the shape comes out wrong, or reading fails, whenever a drawing carries its geometry. The fix is to read the "Geometry" attribute instead, and in the fallback to match the "GEOMETRYDRAWING.GEOMETRY" element. Both forms that XAML allows then point at the same data. I add a short comment saying the attribute holds the path markup, and I keep the variable name so the code that uses it needs no change.

There are edge cases. The upper-case compare still lets property-element names match in any casing. A drawing that has no Geometry attribute still takes the catch path into the child-node search. I still need to check what the grandchild loop pulls out of the matched element, since it was written for a brush and may expect a different child shape. A test should load one drawing with an inline Geometry attribute and one with a nested GeometryDrawing.Geometry element, and check that both return the expected path markup.